The popup texts "Please check your internet connection" and "Something went wrong." are hard-coded as literals in many controllers, including the leaderboard screen. Wording changes mean editing every call site, and copies can drift apart. The same messages should come from one shared place so they stay consistent.

In LeaderboardViewController, when the response has errors, the code reads the "error" string. If it equals "timeout", it passes "Please check your internet connection" to PopupManager.Instance.ShowPopup with PopupType.Ok. Otherwise it passes "Something went wrong.", then returns. The same pair of literals appears in GameManager, ProfileUIController, UnityAdsManager, VersusScreenController, OnGoingGamesController, InviteCard, GameOverPanel and UserFacebookConnectManager. UserFacebookConnectManager also has a Facebook "already linked" message.

I plan to point every call site at named static strings: ErrorMessages.InternetAlert for the timeout case and AlertMessages.GeneralError for the fallback. I'm not switching to localization lookups, because those would add loading concerns. I'll keep the branching, the popup type and the early return as they are, and only swap the argument. Those two classes must exist and be reachable from every file, so I still need to check them. A test should check that a timeout shows the internet alert text and any other error shows the general one, with the exact wording unchanged.